The nested enumerator that drives the ward crater test run is hard to read and maintain. The class has a meaningless two-letter name, and the locals in its MoveNext are called z and flag, which say nothing about their role. Anyone tracing why a run stops early or why cleanup happens has to work out what each of them means. The class and these locals should have names that state their purpose, with no change in behaviour.

Right now the private sealed class dr implements IEnumerator<object> and steps through a test run state by state. In MoveNext, one boolean called flag becomes true whenever the enumerator yields a wait from AutoTest.Rt and sets a new state, such as state 6 or state 5. MoveNext returns that boolean, so it really means "there is more to do". The other boolean, z, becomes true only when the try block finishes normally. The finally block checks it and calls Dispose when it is still false, so an exception runs Cleanup before it propagates. I'm renaming z to ok and flag to more, which is what they mean, and updating the comment in the finally block so it refers to ok. I'm also renaming the class to WardCraterRun, which probably matches what the routine does, and renaming its constructor to match.

This is a pure rename, so the control flow, states and timings stay exactly as they are. The constructor name must change along with the class. Any place that constructs dr, probably the method that starts the run in this file, needs to be updated too, and I'll search the project for other references. A test only needs to confirm that the run still yields the same sequence of waits. It should also confirm that an exception thrown mid-run still triggers Dispose.